Tournaments have no next-match screen, the way leagues do. Players need a screen that shows the current round's fixtures with a localised, upper-case round label (quarter-final, semi-final, final) and lets them play the current match. Afterwards they should return to the tournament menu.

Today TournamentData exposes CurrentRoundIndex and CurrentRoundData, but nothing turns a round into a display name. The league side hands its next-match menu leagueData.CurrentRoundName, so the tournament needs an equivalent. Then the shared next-match menu can take the same kind of arguments. I'll keep a static table of localisation ids, "quarterFinal", "semiFinal" and "final", indexed by round. Both the CurrentRoundName property and a RetrieveRoundName(int) method will look up LocalisationManager and upper-case the result, matching how the menus upper-case their other labels. Exposing the index-based method also lets other screens name any round, not just the current one.

The table assumes the tournament has at most three rounds. A larger bracket would index past the end, so the constructor's round count probably needs checking. A test should pin down the index-to-id mapping for 0, 1 and 2. The menu work, meaning a shared CompetitionNextMatchMenu base, TournamentNextMatchMenu, and App's "TournamentMenu" return path, goes alongside.